In the guild item contribution popup, tapping a single row in the list of my unworn equipment does nothing the first time the popup is opened. The item should be added to the selection, and the count to contribute should update to 1/50 just as it does after a bulk grade pick. Without this, contributing one item at a time only works after the popup has been reopened.

The GuildContributeAndStore test opens the ItemSell popup and checks that two PopUpItemSellMyListItem rows appear under SBBUIScrollView_ItemsMine. It then only covers the bulk path: UIButton_AddManyItems, picking Array_Buttons1 in ManyItemsSelector, and seeing UILabel_ItemCountToSell read "1/50". A plain row tap is never exercised. The cause sits in other files, probably the list item's click handler, or the hook-up of the scroll view renderers on first open before any rebind has happened. I still need to look at that before fixing it, and I should fix the wiring rather than work around it in the test.

The test should tap __UI_ItemRenderer(Clone)#2 right after the popup opens for the first time, because the first open is what fails. It should then assert the label reads "1/50". After that it presses UIButton_RemoveAllItems so the selection is empty again, and the existing bulk step can still expect "1/50" instead of a doubled count. That also shows the reset clears a single-tap selection. The rest of the test stays as it is: confirming with button_yes, the items leaving the account, the contribution count, and the store opening. The comment above the test should also mention the row tap on first open.